Several drawing problems in the thresholder panel need fixing. Closing a mask polygon with a double-click before any frame has arrived throws, so a user cannot draw the mask ahead of the video. While the live preview is painted, a fence or polygon vertex that sits exactly under the cursor can be lost, which breaks fence pairs. A marker rectangle is drawn in the wrong place unless its top-left corner is clicked first. Clearing markers does not fully reset them. Pens, brushes and fonts are also left undisposed in the drawing paths.

When the polygon is closed, the code sets `_bPolygonIsSet` and calls `CreateMask(this._lastFrame, ...)` at once. `CreateMask` reads the size of the image when no mask exists yet, so with `_lastFrame` still null the double-click throws. I will call `CreateMask` only when a frame is present. With no frame, the polygon is simply stored and marked as set. I still need to confirm that `DrawMaskContour` and `ApplyMask` build the mask from `_polygon` when it is missing, so that the first frame gets masked without any extra step. Moving mask creation into the setter of the last frame is the other option. I prefer the guard, because the lazy path probably exists already.

The paint preview appends `_current` to the polygon, the fence list and the marker list so an unfinished shape shows its next edge or corner. Afterwards it calls `Remove(_current)`. `List.Remove` deletes the first equal element, so if the cursor rests exactly on a stored vertex or fence end, the earlier real point is removed and the temporary one stays. For fences this shifts every later point by one and breaks the pairing. The cursor point is always the last element, so `RemoveAt(Count - 1)` removes exactly what was added. For the polygon this stays inside the same `_bPolygonIsSet == false` condition as the append. For fences and markers I need to check that the removal runs only under the same condition as their append, or it would eat a real point.

For markers, the scaled rectangle takes its width and height from `Math.Abs` of the differences but anchors at the first point. If the bottom-right corner is clicked first, the rectangle lands below and to the right of the intended area. I will anchor at the `Math.Min` of the X values and the `Math.Min` of the Y values of the pair, scaled the same way. This is simpler than reordering the stored points, and it leaves `MarkersList` exactly as the user entered it.

The method that clears markers sets `_bDrawMarker` to false and empties `_markersList`, but it leaves `_bMarkersAreSet` as it was, so the panel can go on treating markers as set after they are gone. I will reset that flag too.

On resources: the paint `finally` disposes `blueBrush` and `cyanPen` but not `bluePen` or `redPen`. Each contour, fence and marker drawing method disposes the `Graphics` but not its `bluePen`. The text overlay creates a `SolidBrush` inline for `FillRectangle` and never releases it, its pen or its brush. I will hold the background brush in a local and dispose the font, the background brush, the pen and the text brush after `g.Dispose()`. Before disposing the font I must confirm it is created in that method and not passed in or shared.

Tests should call the mouse handlers through reflection. One should click three points and double-click with no frame, assert the stored `Polygon` string, then apply the mask to a fresh frame and check that a pixel inside the triangle is black while one outside is white. A marker pair given bottom-right first should draw between its corners and not beyond them. A fence list with the cursor on a fence end should come back unchanged after a paint.